Once the hero starts casting a spell, taps on the runes, the spell target and the close button do nothing. They need to respond while his spell is being cast, so the player can actually finish or cancel the spell.

Right now the touch handler routes a touch only when it is the main player's turn and TurnsManagerScript.GetQtyOfAllActions() is zero. The hero's own spell system seems to count as an ongoing action, so the queue is not empty while it runs. That means every tap on a rune, on the target or on the close button is dropped for that frame, and the spell UI is stuck. The comment also says these touches are ignored.

I won't remove the empty-queue check. It keeps taps from firing while moves or attacks play out. Instead I'll add one narrow exception: the main player has an action ongoing, and GetActionNameOnGoing() is ActionName.DoSpellSystem. The turn check stays as it is. I'll also update the comment. I should look at whether the routing further down misbehaves during the spell system, for example treating a tile tap as a walk. A test should show that a rune tap registers during casting and that a tap on the map during an enemy's action is still ignored.